When a message is opened in the webmail viewer, the Reply, Reply to All, Forward and Forward As Attachment toolbar buttons link to the compose page with an all-lowercase file name. This holds both for messages opened from an .eml file and for messages opened by ID and folder. The compose page's name starts with a capital letter, and the rest of the application probably refers to it that way. The inconsistent casing can break navigation on case-sensitive hosting, and it splits caching and tracking across two URLs. These buttons should use the compose page's actual casing.

The open-message page builds its RadToolBar in code. There are two parallel blocks. One is for a message loaded from an .eml file, where the link carries an eml parameter holding Server.UrlEncode(emlFile). The other is for a stored message, where the link carries id from mailID and fpath from mailFolder. Each block adds Reply and Reply to All buttons. Each also adds a Forward drop-down with two child buttons, Forward and ForwardAttach. All eight NavigateUrl values begin with the literal "compose.aspx". Everything after the file name stays as it is: the type values, the parameter order and the encoding.

The cause is only the hard-coded string. IIS on Windows resolves the lowercase name without complaint, which is probably why nobody noticed. But the page file and its class are named with a capital C, and other links in the project most likely point at "Compose.aspx". On a case-sensitive file system or behind a case-sensitive proxy, the lowercase link fails. Even where it resolves, output caching, browser history and any URL-based rules treat the two spellings as different addresses. The fix is to make the eight literals read "Compose.aspx" so every route into the compose page uses one spelling.

I could pull the page name into a shared constant or build the URL with a helper, since the same prefix repeats eight times across the two blocks. That is a broader refactor than this needs, and it would change code outside this method for no gain in behaviour. Another option is a URL rewrite rule that folds case. That would hide the inconsistency rather than remove it. A direct string correction is the smallest change that matches the real file name.

I need to keep the rest of each URL exactly as it is. The type values contain spaces, as in "Reply to All" and "Forward As Attachment". They are not encoded here, and the compose page presumably matches on those exact strings, so I am not touching them. Likewise mailID and mailFolder go into the query unencoded. That is existing behaviour and outside the scope of a casing fix. Only the eml path goes through Server.UrlEncode, and that stays the same.

Other places likely build compose links too, such as the mailbox listing, the "new message" toolbar, or JavaScript that opens compose windows. I should search the project for any remaining lowercase "compose.aspx" and fix those together so the whole application is consistent. Any server-side code that checks the referrer or the request path against a lowercase name would also need a look.

For testing, a check should render the open page for both the eml case and the id/fpath case. It should assert that each of the four toolbar buttons, including both Forward children, has a NavigateUrl starting with "Compose.aspx". The query string must be unchanged: type, then eml, or type, then id and fpath. Running the site on a case-sensitive host and clicking each button would confirm that the compose page loads with the right mode.